In two places, the controller code that filters employees by the selected section numbers stores the deserialized list in a variable called `empsec`. The name is cryptic and hides that it is a list. It should clearly say it holds the selected section numbers, so the filtering logic is easier to read and maintain. Behaviour must stay exactly the same.

Both places follow the same steps. If the JSON string of selected section numbers is not blank, they deserialize it into a list and add an equality condition on `Sec_No` to `servicePredicateEmployee.Criteria`. The first place deserializes into `List<int>` and the second into `List<short>`. Both name the result `empsec`, which reads like a single employee section rather than a collection of chosen section numbers. Renaming the local to `selectedSecNos` matches the source fields, `SelectedSecNoInJsonFormat` and `selectedSecNoInJsonFormat`, and makes the plural meaning clear.

This is purely a rename of a local variable. I leave the element types as they are, even though they differ between the two places. Changing `int` versus `short` could change how the criteria compares against `Sec_No`, and that deserves its own look rather than being folded into a readability tidy-up. Nothing outside each block refers to the variable, so no other code needs to change. Existing tests of section filtering should pass unchanged, and there is no new behaviour for a test to pin down.